Several parts of the formula evaluation give wrong results. A concept-relation filter with a test expression keeps every relationship, even those where the test is false. The cached inheritance, concept and default-dimension tables are built from the first DTS ever used, so later work with another taxonomy reads stale data. Implicit matching of fact variables does not compare the entity identifier. A variable referenced at the very end of a general variable's select expression is missed when dependencies are ordered. Each of these should behave as the formula semantics require.

There are four separate defects here. I'm fixing them together because each one makes formula evaluation quietly return wrong answers without raising an error. I'll go through them in the order they appear in the evaluator.

In the concept-relation filter loop, when `conceptRelation.Test` is set, the code calls `EvaluateXPathExpression` on the arc element and then throws the result away. Every relationship in the network therefore moves on to `ApplyAxis` whether or not its test passes. The fix is to skip to the next relationship with `continue` when the test is present and evaluates to false, so only passing arcs reach the axis check. A relationship with no test keeps its current behaviour. A test should build a network with two arcs, one whose test is false and one whose test is true, and check that only the true one can produce a match.

`Dict_Inher`, `Dict_Concept` and `Dict_Dim_Defaul` are static. They are filled once, the first time they are null, and the comment above that code admits that later calls reuse them even when a different DTS is passed in. I could stop caching altogether, but these tables are probably costly to rebuild for every call. Instead I'll store the DTS the tables were built from in a new static field, `Dict_Dts`. When the incoming `dts` differs, I set all three dictionaries to null, and the existing null checks then rebuild them. The comparison is by reference, so two separate instances of the same taxonomy still trigger a rebuild. That is acceptable. A test should load two different DTS objects one after the other and confirm that concept lookups reflect the second one.

In the implicit matching of two fact variables, the block guarded by `!aspectCoveredValue1 && !aspectCoveredValue2` compares concept, unit, period and then segment and scenario, but never the entity identifier. Two facts from different entities can therefore end up bound together. I'll add a call to `MatchIdentifier` right after `MatchPeriod`, inside the same guard, so that covering "all" still skips it. I also need to check that `MatchIdentifier` respects an identifier aspect covered by a single filter, the same way the other match helpers do. The comment that lists the aspects skipped under "all" should add identifier. Tests should cover facts that differ only in identifier, with the aspect uncovered and with it covered.

When the dependency graph is built for general variables, the pattern requires one or more non-word characters after the variable name. As the comment says, in "$a + $b" the variable b gets no edge because nothing follows it. That can put b in the wrong evaluation order. I'll allow the end of the string as an alternative to the non-word run. The case-insensitive matching and the lookbehind for "$" stay as they are. A name that is only a prefix of a longer variable, such as "$a" inside "$ab", is still rejected, because a word character follows it. A test should check that a select expression ending in a variable reference produces an edge to that variable, and that a prefix name produces none.

No other files change. I'll leave the existing structure of each loop intact apart from these points.